The skinned horizontal scroll bar misbehaves in three ways. With CustomPaint on, the skin is probably not painted over the area that default painting just repainted. When the cursor merely hovers over the thumb and the owner changes the position, the thumb is not redrawn at its new place. SBM_GETSCROLLINFO fills only the track position, so callers get stale position, page and range values back. The bar should paint, redraw and report like a native one.

In WM_PAINT with CustomPaint set, the handler passes the original message straight to DefWndProc and then calls BeginPaint itself. The default handler probably does its own BeginPaint/EndPaint, which validates the window, so my BeginPaint gets an empty update region and the skin is clipped away. I plan to hand DefWndProc a copy of the message that carries a window DC from GetDC as wParam, so the default paint draws into that DC without consuming the update region, and then release the DC. The same edit is needed in the vertical and the other extenders with the same paint path.

For the thumb redraw after SetScrollInfo, the guard is `_hitCode != ScrollBarHitCode.Thumb`. But `_hitCode` is also Thumb when the cursor simply rests on the thumb with no button down, so an owner-driven scroll leaves the thumb drawn at its old place. The real condition is whether a drag is active, which `_dragPos` tells me: I redraw only when `_dragPos.IsEmpty`. The Win32 vertical extender needs the same fix.

SBM_GETSCROLLINFO reads the caller's SCROLLINFO and writes back only nTrackPos. I will also fill nPos, nPage, and nMin/nMax from `_HScrollLayout` whenever SIF_POS, SIF_PAGE or SIF_RANGE is set in fMask. A test should set Maximum 100, LargeChange 20 and Value 30 on both orientations and expect SIF_ALL to return 0, 100, 20, 30 and 30. A second test should hover the thumb, scroll the owner to the end, and check that the thumb is redrawn Normal at its new bounds.